Dragging a selected object with the mouse only works in the 2D view. In the 3D view, holding the button on a selected object and moving the mouse does nothing: the selection neither slides across the floor nor turns when rotation mode is on. Users have to switch back to 2D just to nudge or turn furniture, which breaks the flow of arranging a scene. Dragging a selection should move it across the floor, or rotate it about its centre in rotation mode, in both views. Unselected objects should still ignore drags.

Right now `OnMouseDrag` in `objet` exits immediately unless both `Global.bMode2D` and `bSelec` are true. Past that guard it reads the mouse position and the object's screen depth. When `Global.bRotation` is off, it turns the mouse delta since `posSourisPrec` into a world-space offset, zeroes the y component, and applies it to every object in `Global.listeObjetsSelectionnes`, setting `bObjetDeplace` on each. When rotation is on, it uses the horizontal mouse delta as an angle in degrees. It orbits each selected object around a centre taken from `Global.centreGraviteSelection` and spins the object by the same angle about world up. In both cases it then stores the current mouse position in `posSourisPrec`.

The missing 3D behaviour comes entirely from the `Global.bMode2D` half of that guard. The move and rotate code does not depend on the view. It already projects at the object's own screen depth and flattens y, so the selection stays on its current height in either camera. The smallest fix is to drop the mode test and keep only the selection test. I will wrap the existing body in `if (bSelec)` instead of keeping an early return, and move the `posSourisPrec` update inside it. That keeps the update tied to the selected case, exactly as before, because in the old code it also only ran after the guard passed. I am not adding a separate 3D path, such as a raycast onto the floor plane. The depth-based projection is already there and is probably good enough.

There are edge cases to watch. With a tilted perspective camera, a fixed-depth projection followed by zeroing y may make the object lag behind or overshoot the cursor slightly, so I will check that it feels acceptable. For rotation, the centre comes from `Global.centreGraviteSelection` projected at the dragged object's depth. That probably lands in the right place in the 2D view, but in perspective it may drift off the true centre of a spread-out selection, so it needs a look. I also need to confirm where `posSourisPrec` is seeded, probably on mouse down. If that code is also gated on 2D mode, the first drag frame in 3D would jump.

Other handlers probably carry the same 2D-only restriction, such as selection on click or whatever consumes `bObjetDeplace` on release. Those need checking so that a 3D drag is committed the same way a 2D one is. A test should drag a selected object in the 3D view and check three things: x and z follow the mouse, y is unchanged, and `bObjetDeplace` is set. It should also check that an unselected object does not move, and that in rotation mode a horizontal drag turns the whole selection about its centre in both views.